In the city-placement code, two local variables have names that say nothing about what they hold. One is called `dividend` although it is the upper bound for the random corner coordinates. The other is called `predicate` although it records whether two cities touch, clearance included. The two coordinate draws also carry stray parentheses and trailing whitespace. Anyone reading the overlap pass has to work out what these names stand for. I want clear names and tidy lines, with placement behaviour exactly as it is now.

Right now the setup loop computes `nCities * nCities` into `dividend`. Each city's x and y corner comes from `G.rand.Next(dividend)`, and the comment above already calls this a range the corners are drawn from. Nothing gets divided, so the name misleads. I'll rename it `cornerRange`, which matches the comment. While I'm on those two lines I'll drop the redundant parentheses around `G.rand.Next(...)` and the trailing space and semicolon noise. The argument passed to `Next` stays the same, so the random sequence and the resulting coordinates do not change.

In the overlap pass, `predicate` starts false and becomes true only in the two branches where the cities touch in x and also in y, counting `clearence`. In those same branches `cityWithGreaterYCoord` and `NeedToTraverse` are set too. The flag then decides whether the shifting block runs. `touching` says exactly that, and it fits the existing "they touch" comments. I'm renaming rather than restructuring. I could fold the flag into a `cityWithGreaterYCoord != null` check, since both are set together. That would tie the meaning to an unrelated-looking variable and is a logic change, which this pure rename should avoid.

Both variables are locals, declared and used only inside these blocks, so nothing else in the project should need edits. I should still search the file to confirm there's no other `dividend` or `predicate` in a scope these renames would collide with. A test should pin down behaviour. With a fixed seed for `G.rand` and a fixed set of city sizes and clearances, the final city coordinates should be identical before and after the rename.